Power-up pickups on the track do nothing when the rider rides into them. The pickup disappears, but the bike never reacts to the power-up event. The bike controller should respond to these events while it exists and stop listening once it is destroyed.

Right now the controller has a handler, CycleEvents_CycleToDO, that takes a CycleEnums value and a MonoBehaviour. Its doc comment says it expects to be subscribed to CycleEvents.CycleToDO, but nothing in this class ever subscribes it. So when a pickup raises its power-up through CycleEvents.CallCycleEvent, probably no one is listening, and the event is lost. OnDestroy is also empty.

I'll subscribe in Start, right after the starting brake is applied, and unsubscribe in OnDestroy. CycleEvents looks like a static event holder, so a destroyed controller that is still subscribed would keep getting calls after a scene reload. That is why the removal matters as much as the addition. Start and OnDestroy pair cleanly here. OnEnable/OnDisable would be the alternative, but they would change whether a disabled bike reacts, and I don't want to decide that now. I'll update the doc comment to say where the subscription happens. A test should check that raising a power-up event reaches the controller, and that after the controller is destroyed and the scene reloaded, one event triggers exactly one handler call.